The hub's per-behaviour tests are named after numbered entries in shared/jobs.md, and the file's header comment says there is one test per job in that list. The numbering no longer fits the tests well: two different tests both carry the number 19, and numbers 06 and 16 have no test. Anyone reading a test name has to look up a separate document to learn what the number means. The tests should be named only for the hub behaviour they check, and the file's description should say what the tests cover without pointing to that numbered list.

Today every fact in JobTests has a name of the form JobNN_Description, for example Job01_SplashShowsTheMacAddressThenTheMainScreen or Job15_HubDataHandsTheLoginToALaunchedApp. The header comment says there is one short test for each job of shared/jobs.md that runs on this machine. The tests themselves go through the src scripts in scenes that stubs/Player builds, using helpers such as GoOnline, Start, StartAndLogIn and Run. That part is fine. Only the naming and the comment tie the file to an outside numbered list.

That link is already weak. Job19_WebServicesCallsDoWhatTheyNameAgainstTheServer and Job19_DataStorageFilesAndTheConnectionCheck share a number. Numbers 06 and 16 have no test at all, probably because those jobs do not run on this machine. Once the list is edited, renumbered or gone, the prefixes become misleading. The descriptive half of each name already says what the test checks, so the number adds nothing except a cross-reference that has to be kept in step by hand.

One option is to renumber the tests so they match the list exactly, with one per number and no duplicates. That keeps the dependency I want to remove, and it would have to be done again each time the list changes. Another option is to keep the prefixes and fix only the comment, but then the names still point at numbers nobody can resolve from the code. Dropping the prefix and keeping the existing description is the smallest change that makes each name stand on its own. I keep the class name JobTests and the HubTest base class as they are, because renaming the class would spread further than this needs to.

The two former Job19 tests become WebServicesCallsDoWhatTheyNameAgainstTheServer and DataStorageFilesAndTheConnectionCheck. These are distinct, so xunit sees no clash. I need to check that no two other descriptions collide once their prefixes are gone. From the names, none do. The comment changes to say there is one short test for each thing the hub does that runs on this machine. The second line, about the stubs/Player scenes and the Player's commands, stays the same.

Other places probably refer to these names and also need to change. These include any test filter in a script or CI step that selects tests with a pattern such as Job, any README or notes that cite a test by its job number, and whatever still points to shared/jobs.md if that list is being retired. I still need to search the project for "Job0", "Job1" and "jobs.md" to find them. If a filter matched on the prefix, it would now silently select nothing, and that is the failure mode most worth guarding against.

This is a rename only. No test body, assertion or helper call changes, so every test should behave exactly as before. The useful check is that the suite still discovers and runs the same number of facts, with the same results, under the new names. Any filtered run used elsewhere should also still pick up the tests it is meant to pick up. No new test is needed, because there is no new behaviour to pin down.